The serializer reads numbers but gives no way to tell whether a key actually holds a number or the default came back, and callers must round read values to two decimals themselves. I want both available directly on the serializer, so config code can detect absent values and get tidy figures.

Today getFloat(key, defaultValue) simply hands back the default when nothing usable is under the key. A caller therefore can't distinguish "missing" from "stored value equals the default." Rather than rework getFloat's parsing, I'll add a presence-reporting read. It asks getFloat for float.NaN as the default, treats a non-NaN result as present, and substitutes the caller's default otherwise. This works because JSON text shouldn't produce NaN. I still need to check what getFloat does with a non-numeric value, though. If it falls back to the default, that key counts as absent, which seems right.

For the rounded read, I'll round with MidpointRounding.AwayFromZero so 0.5 cases go away from zero like people expect. Because a float is widened to double first, values like 2.675 may sit just below the midpoint and round down. A utils math helper with the same rounding is arriving too, but I keep the call inline so serialization doesn't depend on it.

Tests should cover a present key, a missing key with its default and false result, a key holding the default value returning true, and rounding of ordinary and negative values.